The pivot-grid user controls that yield the data rows behind the focused cell, or behind all selected cells, ask the grid for a drill-down data source for each cell and then never dispose of it. Each cell visited this way leaves a disposable object behind until finalization. This happens on every selection query and across several controls. Each drill-down source should be released as soon as its rows have been enumerated. The rows handed back to callers must not change.

Today the iterator methods call CreateDrillDownDataSource on the grid, either for the focused cell alone or first for each selected point and then for the focused cell. It walks the returned PivotDrillDownDataSource with foreach and yields the table row at ListSourceRowIndex from dataTable. The source is a local that is simply dropped. PivotDrillDownDataSource is disposable, so nothing is released deterministically. The same pattern appears in the sibling control that uses pvMain and layerData, and probably in other places too. I want to treat them all alike.

The smallest fix is to wrap each creation in a using statement. In this file the foreach, or the existing brace block, already sits directly under the declaration, so it becomes the using body without any restructuring. Because these are iterator methods, the using spans yield returns. The source is then disposed when the caller finishes enumerating or abandons the enumerator early, since Dispose on the enumerator runs the pending finally. Materializing the rows into a list first would also work, but it copies data for no benefit and changes the lazy behavior. The focused-versus-selected logic stays as it is. The focused cell is still added separately only when it is not among the selected points.

A test should enumerate the selection and check that it yields the same rows as before. It should also break out of enumeration early and confirm the source is disposed, or at least that no exception is thrown.